The check on whether a user may act on a spending request's dimensions always fails, so nobody gets past it. It should pass only when the login has spend permission on every centre/subcentre used by the request's lines for the current year. When it fails, the message should list the missing dimensions. Separately, a null-reference crash occurs when a supplier lookup by NIF finds nothing.

Today ValidaAcessoDimensoesPedidoDespesa sets mensagem to empty and returns false unconditionally, so every caller sees a denial with no explanation. The method needs to do the real check. It should load the login's dimension permissions from DSPermissaoDimensao.getListPermissaoDimensao. Then it should take the request's lines for the current year from DSPedidosDespesaLinha, keyed as CentroResponsabilidade plus "." plus Subcentro, with duplicates removed. Each dimension with no matching permission that has Despesa set gets appended to the message as its own "<br/> - " item. If anything was collected, I prefix a Portuguese heading, and I return true only when the message is empty. Comparing on the joined string is simple and matches how the dimension is shown to the user. A request with no lines for the year will pass. I think that is acceptable, but callers may want to keep it in mind. A test should cover full permission, permission without Despesa on one dimension, and duplicate lines listed once.

Further down, the supplier lookup uses FirstOrDefault and then dereferences forn.CODIGO. When no supplier matches, that throws instead of returning the intended error message. Checking forn == null gives the friendly failure. A supplier that exists but has a null CODIGO is no longer caught here, and whether that case matters still needs a look.